The state dump we log for debugging leaves out several things we keep needing when we read reports. It shows the tool selected in the UI but not the tool actually in use. It doesn't say whether the special cloth is active, and it gives nothing on the tilt of the airborne platform. Please add these to the dumped line so that tool, cloth and platform problems can be diagnosed from the log alone.

Right now the status string gives the player's position and velocity. When a Cubemove2 is present it also gives grounded, the UI_tool toolID, shield life and bullet count, and the "Be hited" text. Then come the text fields, the cubes and the enemies. The UI tool ID can differ from what useTool is actually running, so I'll put useTool.instance?.ToolID next to it. I'll also add whether player_amazingCloth.instance's gameObject is activeSelf. Both use null-conditional access, as the existing UI_tool lookup does, so a missing singleton prints an empty value and doesn't throw. Both stay inside the `if (move)` chain with the other player details.

The platform tilt does not depend on the player, so it goes outside that block, after the text fields and before the cube loop. I'll look it up with GameObject.Find("airGround") and an `is GameObject` pattern. That way scenes without the platform skip the segment, and the scene doesn't need a tag. I'll print localEulerAngles.x to one decimal. Euler angles wrap to 0–360, so a small negative tilt shows near 360, which is fine for reading logs. A quick check should confirm that the segment appears only when airGround exists, and that nothing throws while the singletons are null.